The check for whether the BRIVOLIA PhoneSystem is installed uses confusing variable names. The Program Files root is called a "program folder path", and the install path is named after an app login. Rename them so the method reads clearly, with behaviour unchanged.

The method reads the "programfiles" environment variable into programFolderPath. It appends "\BRIVOLIA PhoneSystem" and stores the result in programFolderAppLogin, then checks that directory exists. If it does, it overwrites programFolderAppLogin with the same root plus "\BRIVOLIA PhoneSystem\Bin" and returns true when that exists too. The names mislead. The root is labelled as if it were the program's own folder, and "AppLogin" has nothing to do with what is stored. That makes the two-level existence check harder to follow than it should be.

I'm only renaming. The root becomes programFileFolder and the install directory becomes programFolderPath, which is reused for the Bin subfolder. I'm leaving a Path.Combine rewrite or any restructuring for later, because the goal is no behaviour change. The paths, the order of the checks and the return value stay identical. Both renamed variables are local, so no other code should need updating. A test, if any, should only confirm the method still returns true when both folders exist.